UI tests running under Mono cannot simulate holding Shift. Code that checks Control.ModifierKeys, such as a Shift-modified click or key in a form, never sees Shift as pressed. Tests need a way to press and release Shift so those code paths get exercised.

Today the test helper class in Tests.UI can press buttons by name through PerformClick, but it can't change modifier state. Under Mono's X11 driver, Control.ModifierKeys is computed from the keyboard driver's key state table. That table is filled only by real key events. Synthetic calls or sending key messages would probably not touch it, so the cleanest lever is to write the table directly.

I'll reach XplatUIX11's static Keyboard field by reflection, read its private key_state_table byte array, and set the ShiftKey entry to 0x80 for down and 0 for up. This works only under Mono's X11 backend. On .NET on Windows the type lookup returns null and it would throw, which is acceptable for these Mono-run tests. Callers must release Shift afterward, or later tests inherit it. A test should check that ModifierKeys reports Shift while it is held and stops reporting it once released.